The enemy script stores several values in temporary locals that are each used only once: the look rotation in FixedUpdate, and the contact and hit point in the collision handler. This adds noise. The code should read more directly, with identical behaviour.

In FixedUpdate the enemy builds a Quaternion from Quaternion.LookRotation on the direction to targetPoint, stores it in quat, and assigns it to transform.rotation. In the collision handler it takes collisionInfo.contacts[0] into a ContactPoint, copies its point into pos, and passes pos to Instantiate for the FX/FX_hit effect. None of these locals is reused or inspected later in the lines around them, so they are only indirection. I am inlining each one into the call that uses it and leaving every other part of the flow as it is.

Evaluation order and results stay the same: LookRotation is still computed from tuozhi, and contacts[0].point is still read once before Instantiate. Any existing edge case also stays as it is. A zero-length tuozhi still goes into LookRotation, and an empty contacts array would still fail on index 0, as it does today. I am not touching either, because this is a readability change only. No other code needs to change. A check would confirm that the enemy still faces its target and that the hit effect still spawns at the first contact point.